The point-of-sale app has no way to make PLU or monthly interval reports or to send them by e-mail. Staff have to add up sales by hand. We want a PLU report covering all sales since the previous one, grouped by product. We also want interval reports per month, and both kinds should be e-mailed to the recipients set in the venue's global settings.

The data provider interface only covers settings, users and receipts for now. There is no read for the venue's global settings, no persisted reports, and no way to queue e-mails. The new report services need a small, storage-agnostic surface. GetLastPluReport gives the previous report's To, which is where the next report starts. GetReceipts and GetReceiptItems use a half-open range [from, to), so a receipt made exactly at a boundary is counted once. GetIntervalReportPeriods returns yyyyMM integers so months that already have a report can be skipped. GetGlobalSettings returns null when no row exists, and callers must handle that.

I'm choosing a generic InsertRows over one typed insert per entity. A report and its lines have to be stored together, all or none, and the SQLite implementation can do that inside a single transaction. UpdateRow together with GetPendingEmails (filtered by kind, oldest first, capped at max) lets a dispatcher mark e-mails as sent. The implementing class also has to create the new tables. Tests should check that boundary receipts fall into exactly one report, that a failed insert leaves no partial report, that pending e-mails come back oldest first and never more than max, and that a database with no settings row yields null rather than an error.